When this monster is destroyed, the two propellers that fly off get a random scale whose lower bound is the monster's collision radius, not a proper size. If that radius changes, the debris size changes with it. The propellers should always come out at a steady, intended size range.

On death, propL and propR each get a random velocity, gravity, and faster rotation. Their Scale comes from Utils.FRnd(ContactRadius, 1.4f). ContactRadius is a collision setting, and borrowing it as the low end of a visual scale is an accident. The propeller size is then tied to hit-box tuning, and if ContactRadius were ever at or above 1.4 the range would be empty or inverted. The intended range for these props is 1.2 to 1.4, so I will write that lower bound directly for both propellers.

I could have added a named constant, but a plain literal matches how the velocity ranges next to it are written. The same kind of misuse shows up elsewhere, where ShakeTime and HotSpotViewMultiplier are used as unrelated magic numbers, so those get cleaned up alongside. A test should check that both propellers' Scale falls within [1.2, 1.4] whatever ContactRadius is set to.